In the property editor code that fills the camera-link settings for terminal alarms and camera site alarms, the array holding the camera preset number for each alarm has an unclear name, camerapapapa. It sits right next to camerapara and reads like a typo. That makes it hard to tell which array goes into p100121 and p110151 and what those values mean. I want the preset array in both methods to have a name that says it holds presets. Behaviour, array sizes and the values written to the properties must not change.

Two methods build parallel arrays for alarm-to-camera linking. The first is sized 9, one slot per terminal alarm, indexed by jndex. The second is sized by Define.RecCamNum for site alarms. Each method has camerapara, which holds the linked camera index plus one, with 0 meaning no camera and 99 meaning more than one camera. Beside it is camerapapapa, which receives the preset value pre read for the matched camera. The first method then assigns both arrays to p100120 and p100121, and the second to p110150 and p110151. The name camerapapapa says nothing about its contents. It is also one syllable-repeat away from camerapara, so it is easy to misread or mistype when working in these methods.

I'll rename it to cameraPresets in both methods. The two declarations are local to separate methods, so the renames do not interact. I'm not extracting a shared structure or pairing camera and preset into one type, even though the parallel-array shape invites it. The Value properties receive plain int arrays, and changing their shape would reach beyond this cleanup. I'm leaving camerapara, alm0 and alm1 as they are to keep the change narrow. camerapara is at least readable as "camera parameter".

Every use has to change, and so does the comment in the first method that mentions the old name. That comment explains that when iCnt exceeds 1 the camera slot becomes 99, while the preset array still keeps the preset read for the first camera found. It should name the new array so it stays accurate. The per-alarm reset to 0 at the top of each jndex iteration, the assignment of pre inside the match, and the final hand-off to p100121 and p110151 all just take the new identifier. The change doesn't touch the 99 rule, the iindex + 1 encoding, or the loop bounds.

This is a pure rename of locals, so nothing outside these methods can depend on the name. A compile check is the main guard. If there's an existing test around these editors, it should still show that for a multi-camera alarm p100121 holds the first camera's preset while p100120 holds 99. It should also show that unlinked alarms produce 0 in both arrays.